In the hot water coil section of the module's air-side calculation, the airflow handed to each coil is wrong. The per-coil share of the entering standard volumetric flow is loaded into the coil as if it were actual flow, and the leaving airstream reuses that same mismatch. At non-standard air conditions this misstates coil airflow and coil performance. Each coil should receive, and the module should return, the correct standard flow split across the coil quantity.

Right now, when CoilHotWater is present, the code copies the entering airstream and calls UpdateFlowRates with the ActualVolumetricFlowRate option, passing asp.StandardVolumetricFlowRate divided by QuantityHotWaterCoil. So a standard-flow number is stored as actual flow. On the way out it reads CoilHotWater.AirStreamEntering.ActualVolumetricFlowRate, multiplies by the quantity, and stores that as standard flow. The total that comes back to the module therefore probably matches what went in, because the two mistakes cancel. But the coil computes its performance using the wrong air quantity whenever density differs from standard, for example at altitude or at non-standard entering temperature. The comment that points at "line 258" also describes this behaviour as intended, and it is a fragile reference.

The fix is to load the per-coil split with the StandardVolumetricFlowRate option, and on the way out read the coil's entering StandardVolumetricFlowRate times QuantityHotWaterCoil. That keeps the whole path in standard flow. I could instead convert the value to actual flow before loading it, but there is no reason to: the source is standard, and UpdateFlowRates probably derives the actual flow from the stream state. I also need to rewrite the comment so it states the standard-to-standard intent without the line reference. The water-side scaling by quantity stays as it is. A test should use a non-standard entering air condition with quantity greater than one. It should check that the coil's entering standard flow equals the module's flow divided by the quantity, and that the leaving standard flow equals the entering total.